Modules such as the compile manager need to open their own documents, which are made of named views, as tabs of the main window. They also need a handle to set the tab's caption and to bring the tab forward. Today the shell can only open a document with a bare control. Nothing tells the document when its tab closes, so the document cannot clean up its views.

At present DocumentService keeps a map from each IDocument to its TabPage. Open adds a page for a given control and selects it. Close takes the page out of the map, moves focus to the TabControl because of Mono's index read, removes the page and disposes it. A document that owns views has no way in. I'll have the same DocumentService also implement the new IWindowService, and ServiceManager.Windows will probably just cast Documents to it. That avoids a second registry of tabs that could drift out of step. CreateDocumentWindow reuses Open with the control of the initial view. It wraps the resulting page in a small private DocumentWindow whose Caption maps to page.Text and whose Show selects the page, and it sets document.Window. Window has an internal setter, so that assignment probably depends on the shell and common types being in one assembly, which needs a check.

Close has to call OnClosing before the page goes and Dispose after it. Both use a null-conditional cast, so plain IDocuments behave as before. GetView throws if InitialView names no registered view. Disposing the page already disposes the initial view's control, so Document.Dispose then disposes it a second time; that should be harmless for WinForms controls. A test should open a document through the Windows service, set Caption and see the tab text change, then close it and check the order: OnClosing first, then Dispose.